The button code in eBook.Buttons has redundant casts that compilers and analyzers flag. These are a `(double)` on `max` in the shrink calculation, and a `FrameworkElement` cast on `Button` before clearing its `RenderTransform`. They should go, to quiet the warnings and make the code easier to read, with no change in behaviour.

The shrink ratio casts both `max` and `prevMax` to double before dividing. Casting only the divisor already forces floating-point division. So dropping the cast on `max` leaves the result unchanged, as long as `max` is an integer or double type, which I should confirm in its declaration. In `Button_MouseLeave` and in the click handler, `Button` is cast to `FrameworkElement` just to set `RenderTransform = null`. That is only redundant if `Button` is already typed as a UIElement-derived control, which I'm fairly sure it is but should check.

I'm not touching the surrounding logic. That includes the `prevMax > 0 && prevMax < 500` branch, the `IsMargedButton` handling, and clearing the hover transform before `MouseClick.HandleClick`. A rebuild with no new errors, plus the existing hover and click behaviour staying the same, is enough to check this. A test could pin the shrink ratio for a sample `max` and `prevMax`.